Relation navigation attributes on the business entities use an inconsistent mix of direction names: Backwards, Forward, Reverse, Source, SourceIsParent, SourceIsChild. That makes it unclear whether a property navigates to its parent or to its children. Each property should state its direction consistently, as either a parent or a child navigation. Leftover unused usings should also go.

In this file, the MovementGuarantee property is tagged with the relation MovementGuarantee_MovementGuaranteeItem and QueryDirection.Backwards. It returns a single MovementGuarantee, the parent of this MovementGuaranteeItem. Across the model the same idea is spelled many ways. Single-parent properties use Backwards, Forward, Source or SourceIsParent, and the collection properties use Reverse or SourceIsChild. The persistence layer now names the two cases ParentQuery and ChildQuery. So the rule is simple: a single-entity navigation gets ParentQuery, and a ReadOnlyEntityList navigation gets ChildQuery. Here that means ParentQuery.

I also drop the using directives for FensaFen.Persistence.Entity and CYRETIX.Sequoia.Common.LocalisedResources. They are probably unused now, but I need to confirm the file still compiles without them. Every other attribute in the other entity classes has to move to the same two values, or they won't compile once the old names are gone. A test should load a MovementGuaranteeItem and check that MovementGuarantee resolves to its parent.